When an invoice item is built from the Ge_76_00 form, the tax-reform fields are still read from the Ge_79_00 form's stock record. These fields are the selective tax CST and classification, the selective tax percentages, the IBS/CBS CST and classification, and the state IBS, municipal IBS and CBS rates. Items coming from Ge_76_00 therefore get the wrong product's tax data, or fail if Ge_79_00 has no current record. The tax-reform fields should be taken from the stock record of whichever form is in use, so that invoices from either screen carry the correct classification and rates.

Right now every tax-reform value that comes from the product is read by casting Ge_79_00.frmGe_79_00.estoqueBindingSource.Current to a DataRowView and indexing it. This applies to cst_imp_sel, cod_class_imp_sel, perc_imp_sel, perc_imp_sel_especifico, cst_ibs_cbs, cod_class_ibs_cbs, perc_ibs_uf, perc_ibs_municipal (written to perc_ibs_municipio) and perc_cbs. The comment inside the block even says these fields always come from the Ge_79_00 binding, whatever form is in use. The rest of the method already looks at a `formulario` value, so it knows which screen started it. The tax-reform block is the one place that ignores it.

That is the cause. When the caller is Ge_76_00, the current stock row in Ge_79_00 has nothing to do with the item being added. At best it is another product's classification. At worst Current is null and the first index then throws. Both are real problems for fiscal data, because these codes and rates feed the later IBS/CBS/IS calculation.

I'll resolve the source row once, at the top of the block. I'll store it in a local DataRowView chosen by `formulario == "Ge_76_00"`: Ge_76_00.frmGe_76_00.estoqueBindingSource.Current in that case, and Ge_79_00 otherwise. Every field then reads from that local. One alternative is to repeat a ternary on each of the nine reads, but that duplicates the choice and makes it easy to miss one. Another is to pass the row in as a parameter, which would mean changing callers I'd rather not touch for this fix. A single local also removes the repeated casts and makes the block easier to read. I'll rewrite the comment so it says the values come from the binding of the form in use.

Edge cases follow. Any `formulario` other than "Ge_76_00" keeps today's behaviour and reads from Ge_79_00. That matches what happens now, but if a third form ever reaches this path it will silently fall back. I'll leave that as is rather than guess. I'm assuming Ge_76_00's stock binding exposes the same column names, including perc_ibs_municipal. That still needs a look at its data source, because a missing column would throw at runtime. A null Current on the chosen form would still fail on the first index. That stays the same as before, but it now depends on the right form.

The fields not read from the stock row don't change. vBCImpSel, valor_imposto_seletivo, bc_ibs_cbs, the reduction and effective-rate fields, the IBS/CBS values, pCredPres and vCredPres, and the differential fields still start at zero. uTrib and qTrib still come from `row`, and cCredPres stays fixed at "1". No other file should need editing. I should still check that frmGe_76_00 and its estoqueBindingSource are reachable from here the same way the Ge_79_00 ones are.

A test should add an item with `formulario` set to "Ge_76_00". It should position that form's stock binding on one product and leave Ge_79_00 on a different product, or on none. It should then assert that all nine copied fields match the Ge_76_00 row. A second case with the Ge_79_00 form should confirm its values still come from Ge_79_00, and both cases should check that the zeroed value fields stay zero.